Every world piece (levers, stones, the blood pool, secret and elemental walls, loot boxes, kick-down platforms) is put together by hand in the room-building code. Each builder repeats the same steps: make the object, give it a trigger box and an Animator, add the script, hand it the hero and fill its blank sounds. The tests build their pieces through a separate helper of their own, so the two can drift apart. I want one shared way to build a piece that both the rooms and the tests use. That keeps the tests exercising pieces exactly as the game builds them.

Right now each Location builder assembles its piece by hand. Lever, Stone, Pool, SecretWall, the fire wall, the final levers, LootBox and KickDownPlatform all do the same things. They call Build.Obj, add a trigger Build.Box of some size, add an Animator and the script, set the script's hero, and call Build.FillAssets. Only the size, the position and the parent change, which is roomObjects, level or, for LootBox, a parent passed in. The tests in WorldTests and RoomTests do the same work through WorldKit.Piece, which takes the Location as its first argument. That is a second copy of the same recipe. If it ever differs from the real one, the tests pass on pieces the game never builds.

The recipe needs the hero, so it belongs on Location rather than in a test kit. I'll make it a generic Piece<T> that takes a name, a parent GameObject, x, and optional y, w and h. The defaults are y = 1, w = 1, h = 2, which is what most builders use. LootBox passes 0.5, 1.5, 1; the platform passes 1, 2, 2; the pool passes 1, 4, 2. Taking the parent explicitly keeps room code on roomObjects or level and lets tests pass l.level, as they do today.

Not every script has a hero field. ActiveCollider and IceZone are built through the same path in the tests and probably have none. A shared base class or interface would mean touching every script, so I'll look the field up with typeof(T).GetField("hero") and set it only when it exists. GetField with no flags finds public fields only, instance or static. That is enough if hero is public on each piece script, but I should confirm this for all the piece types. The constraint is MonoBehaviour, new(), to match what Build.Add needs.

The order of the steps shifts slightly, and each shift needs a look. FillAssets now runs before the caller sets names such as leverName or boxName, where it used to run after. That should be harmless if it only fills blank sounds, but I'll check. SecretWall used to disable the Animator before adding the script. Now the Animator is created enabled, and the wall disables it afterwards through wall.GetComponent<Animator>(). If destroyedWall reads its Animator's state while being added, that could differ. KickDownPlatform already set hero after kickDownName, so it loses nothing. In the final-lever loop, go.name becomes lever.name, which is the same GameObject name. The Keep calls switch to piece.gameObject.

On the test side, every WorldKit.Piece<T>(l, name, ...) call becomes l.Piece<T>(name, l.level, ...) with the same coordinates and sizes. That covers the Pieces fixture, the ice wall, the blood pool, the three levers in the cutscene setup, the stone, the IceZone restart lambda in WorldTests, and the platform zone in RoomTests. WorldKit.Piece probably becomes unused after this and can go, but I'll check for other callers first.

The existing WorldTests should keep passing unchanged in behaviour. The most useful of them are the elemental wall opening only to its element, the stone cutscene, the blood pool, the levers and the ice zone damage, since together they cover scripts with and without a hero field. It is worth pinning that a piece whose script has a hero gets the Location's hero, and that one without the field builds without error. Keeping the test coordinates identical means any regression points to the shared builder, not to moved pieces.